The showroom settings panel keeps several controls under meaningless field names like ajy, akz, aki and ala–ald. That makes the panel code and the reflection-based tests hard to read and maintain. These fields should have descriptive names that say what each control is.

The showroom configuration panel holds its background swatch in ajy and the slideshow swatch in aki. It holds the twin-status-icon checkbox in akz, the four corner radio buttons in ala through ald, and the components container in ajj. LoadSettings, SaveSettings, the colour button handlers, checkBox_drawTwinStatusIcons_ValueChanged and Dispose all use these names, and even a comment reads "follow akz". The corner mapping in LoadSettings already tells me which is which: ala is TopLeft, alb TopRight, alc BottomLeft, ald BottomRight. I rename them to match, along with backgroundColorPanel, slideBackgroundColorPanel, drawTwinStatusIconsCheckBox and components. The designer-side fields and every use change together.

The tests reach these controls by string name through Field, so a rename fails only at runtime. In this settings-window test I update showroomPage's "ajy", "akz" and "alb" lookups. The panel tests' InlineData and the radio-button loop change the same way. Nothing else should change, and the existing tests are what confirm the renamed lookups still resolve.